The camera shutdown loop in Gate_Opener calls its loop variable `_cams`. That name reads like a plural collection and like a private field, but it holds a single camera object taken from `Cams`. This makes the nested lookups of the active camera's screen hard to follow. The loop variable should have a clear singular name that matches the naming used elsewhere in the class, with no change in behaviour.

The code finds every object tagged "Camera" and loops over them. For each one it disables the `Camera_Rotater` on the first child and deactivates a deep descendant. If that rotater's `Active_Cam` is set, it also deactivates another descendant and hides every "Screen"-tagged object whose material's main texture name equals the camera's target texture name. The loop variable is `_cams`. It sits beside `Cams` and an inner `screen` loop variable, so the reader keeps having to check whether it means the array or one element. Renaming it to `Cam` matches the PascalCase style of the class fields such as `Cams` and `Screen`. It says "one camera" and parallels the inner `foreach (GameObject screen in Screen)`.

I only rename the loop variable. I leave the long `GetChild` chains as they are, even though pulling them into locals would also help readability, because this is meant to be a pure rename with identical behaviour. I need to replace every use of the variable inside the loop body, including the texture-name comparison inside the inner loop. I should also make sure `Cam` does not shadow a field or property of that name in the class, which still needs a look. Nothing outside the method has to change. A quick play-through that opens the gate and checks that the active camera's screen still hides is enough to confirm nothing shifted.